This command still calls the old helper names for dialogs, element lookup and the extrusion pick filter. The shared helpers have been renamed and regrouped, so the command no longer lines up with them. It should use the current helper names and keep its behaviour exactly as it is. The Fence/Selected prompt, the Custom/Standard prompt and the Both/Bottom/Top prompt must still return the same indices. The custom description field must still default to "Extrusion Point", and cancel must still exit early.

Right now the command uses `UserPrompt.Show_Dialog` for three option prompts and `UserPrompt.Show_Dialog_Text_Field` for the custom point description. It builds its pick filter from a standalone `ExtrusionSelectionFilter` and resolves each picked reference with `RevitConstants.Get_Element`. The shared helpers now go by `UserPrompt.CommandButtons`, `UserPrompt.CustomInput`, `RevitConstants.LoadElementFromRef`, and a filter nested as `Utils.ExtrusionFilter`. So every call site here has to point at those names. This is a rename only, and I keep every argument the same: the prompt text, the caption, the comma-split option lists, and the "Extrusion Point" default.

The comments in this method fix a contract that I must not break. For Fence/Selected, 0 means Fence, 1 means Selected, and -1 means dismissed. For Custom/Standard, 0 means Custom and 1 means Standard. The checks `fromFence == -1`, `TagFlag == -1` and `TagFlag == 0` depend on `CommandButtons` returning the clicked option's index in list order, and -1 on dismissal. That is what I need to confirm in the helper, not assume. The same applies to `markFlag` with Both/Bottom/Top. `CustomInput` should return the typed string, or the default when nothing is entered. I should also check what it returns on cancel, because `tag` is used later. `LoadElementFromRef(r, doc)` has to return the same element `Get_Element` did, so that `walls` fills the same way after `walls.Clear()`.

Before building I should look for other callers of the old names elsewhere in the project, since leftovers will not compile. A test should drive each prompt and pin three things. Dismissing returns -1 and the command returns true. Each button maps to its documented index. Fence-mode picks go only through the extrusion filter and end up in `walls`.